The drawingml element classes are being moved onto a renamed set of members on ElementBase and IElementWriter. The names for the hole-check hook, the three clear hooks and the start-tag writers change. Until this element class uses the same names, it either fails to compile or leaves stale overrides that no longer hook into the base.

The element should keep behaving exactly as it does today. The hole check should still cause the current element's subtree to be skipped. Writes made through the IElementWriter interface should still produce the same output as writes made through the class.

Right now this class reads its children in a loop. Each element goes to TryHandleElement, and when that returns true, holeFound is set and rdr.Skip() passes over the subtree. ClearAttributes, ClearChildren and ClearText are overridden with empty bodies. There are two start-tag writers. WriteStartElement takes the localElementDef flag and WriteStartElementNoFlag does not, and both forward to WriteStartTag with the drawingml 2006 main namespace. This class also implements IElementWriter explicitly, and both interface members just call the public overrides so that calls through either path emit the same tag.

The need comes from the base and the interface being renamed as one effort. Sibling element classes are being moved the same way. TryHandleElement becomes ProcessElement. The clear hooks become ResetState, InitializeState and ClearState, which from the sibling classes appears to be the same order as ClearAttributes, ClearChildren and ClearText. WriteStartTag becomes WriteElementCore. The two writers collapse into one name, WriteElement, and are told apart by their parameter lists rather than a NoFlag suffix.

I am doing a pure rename here and keeping the same bodies. I am not taking the chance to merge the two writer overloads into a single method with an optional flag. The explicit IElementWriter members have to match the interface signatures exactly, and the sibling classes keep two overloads. Overload resolution is the one thing to watch. Inside the explicit implementations, this.WriteElement with four arguments must bind to the public override that takes the bool, and the three-argument call must bind to the other one. Because the receiver is typed as the class and not the interface, both calls reach the public overrides and do not recurse into the explicit members. The clear hooks stay empty, so the mapping order only matters for readability. I still keep the mapping aligned so this class matches the one sibling whose InitializeState resets Position.

The trailing comments that still say IElementWriter.WriteStartElement, and the loop comment naming TryHandleElement, could be updated, but they do not affect behaviour. A test should pin two things. First, writing through the IElementWriter reference and through the class gives identical output for both overloads, with and without localElementDef. Second, an element that ProcessElement accepts is skipped whole during reading. The remaining renames in ElementBase, IElementWriter and every other subclass have to land together for the build to pass.